Several UI tests reach past the controls and call handler methods on the components directly: the auto-save option, the new-game button, the starting-ship picker and its cards, crew position and captain slots, and the ship-card hover tooltip. That proves the handlers work but not that any button, toggle or pointer trigger is actually wired to them. A broken or missing hookup in a prefab would go unnoticed. The tests should act the way a player does, through the same controls, so they fail when the wiring breaks and stop depending on how the handlers are named.

Today the slip tests drive the menu and dialogs by calling component methods: `menu.setupControl.SetAutoSaveMode(false)`, `menu.OpenNewGame()`, `StartingShipControl.AddShip(1)` and `CallOpenShipsPanel()`, `PerkControl.Click()` and `MouseEnter()`, and `SlotClick()` on `CrewPositionSlot` and `CrewAssignSlot`. Each one skips the step a player depends on, which is the Button, Toggle or EventTrigger that invokes the method. If a prefab loses its onClick entry, these tests still pass. The sibling test classes for ship jobs, start-up and character jobs have the same habit, so I want all of them moved onto the same approach at once.

My approach is to locate the real control by its path in the hierarchy and fire its own event. Buttons get `onClick.Invoke()` or the existing `Click(transform, path)` helper. The name field already uses `onEndEdit.Invoke`, so it stays as it is. Hover goes through `EventTrigger.OnPointerEnter`. I considered simulating full pointer events through the EventSystem, but invoking the control's event already covers the wiring, which is the gap I care about. It also keeps the tests only a few lines longer than they are now. The paths I rely on are "Panel/BtnOptions", "Panel/BtnNewGame", "GeneralPanel/AutoSaveMode", "StartingShip/BtnChoose", "ShipsPanel/Content", and a child called "Button" under the captain slot. If any of them is wrong in the scene, the test fails at the lookup, which is the behaviour I want.

The auto-save toggle needs care. A Toggle only raises onValueChanged when its value actually changes. If the option is already off, setting `isOn = false` would do nothing and the test would pass without touching the handler. So I set it to true first and then to false. That guarantees a transition into the off state whatever the starting value is. The assertion that the last game's auto-save file survives then really checks what turning the option off does.

Ship picking also changes in substance. `AddShip(1)` picked a specific entry, but a card button does whatever the card is wired to do, and some cards may not be accepted. So I open the panel with the choose button and invoke card buttons only while `newGameSetup.shipID` is still 0. The loop stops having any effect once a ship is chosen, which matches the break-on-success loops in the other test classes. In the tooltip test I keep a reference to the choose button and invoke it a second time to reopen the panel. The chosen card is clicked through its Button, and the other card is hovered through its EventTrigger.

One edge case is passing null as the pointer event data to `OnPointerEnter`, `OnPointerExit` and `OnPointerClick`. That works only if the registered callbacks ignore their argument, which they probably do, but I should check that none of them reads position or button from it. For the character screen, I now open it with the HUD's "PlayerUI/BtnCharacter" button rather than forcing the main panel active. That test then also covers that the button opens the screen at all.

What the tests should pin down stays the same: auto-save off keeps the previous auto-save, a non-hired crew member cannot be assigned as pilot, an unqualified captain assignment leaves `crewMemberID` at -1 and shows the bolded requirement in the warning, and hovering another card shows the chosen ship's modified name in the second tooltip. Each of these now has to be reached through the real controls. Once nothing calls the old handler methods from tests, they could probably be made private, but that needs a look for other callers first.